The report buttons for the vocational (profissional) teaching level still refer to the old Galmelio namespaces. These include the P077b term timetable between dates and its siblings. The shared libraries they depend on have been renamed to the Inovar prefix: the profissional DAL, the services, the "Mais" core, and related assemblies. Until every reference follows, these buttons will not compile against the renamed libraries. The timetable report should build again and behave exactly as before. That means the same menu label, the same teaching levels, and the same merged "Horario_Turma" PDF, whether it is downloaded or published to the bus.

P077b builds the timetable ("Horário letivo (entre datas)") for one or more turmas. It does this by calling services that are fully qualified in the GalmelioProfissionalDAL.DAL namespace: CursoService, TurmaService, ProfessorService, UtilService, ImpressoesService and EscolaService. At file level it also imports GalmelioProfissionalDAL.DAL and DALIDENT. Its NiveisEnsino property returns a GalmelioServices.EnsinoBasico.NivelEnsino array. The final send step names GalmelioMais.Core.Shared.DownloadContentType.PDF both for SendFile and for the ImprimeRelatorio message.

The underlying assemblies now expose Inovar-prefixed namespaces. Because of that, every one of these qualified names stops resolving. The file is not logically broken. Its symbols simply point at names that no longer exist. Neighbouring report buttons get the same treatment in this pass, among them P077, P024 and P084b, where GalmelioDestaques, GalmelioDal and the Crystal reporting namespace also move.

I am going with a purely mechanical rename: Galmelio becomes Inovar in every import and fully qualified reference. Type names, member names and arguments stay exactly the same. There are other options. I could add namespace aliases so the old names keep resolving, or drop the full qualification and lean on the imports. Both would leave a mixed vocabulary across the project, and both would change more than the task asks. Keeping the fully qualified form matches how the file is already written and keeps the review trivial.

Some spots need care. NiveisEnsino in P077b returns the literal {46} rather than a named enum member. I keep that value unchanged and only change the enum's namespace. DevolveNomeRelatorioComCertificado still receives nomeMenu and NomeOriginalBotao "P077b" twice, so the button label logic should not move. Both branches of the _send check must switch to the new DownloadContentType, not just one, so I change both. Any Galmelio reference I miss will show up as a compile error rather than a runtime surprise. Even so, I should search the rest of the file, and probably the whole project, for leftover Galmelio strings. That includes designer files, config entries and resource names, which the compiler will not catch.

Beyond this file, the project references themselves have to point at the renamed assemblies. IAmReportButton, Utils.JuntarVariosPDFsNumSo, and EnsinoBasico.Msg.ImprimeRelatorio probably already compile against the new DownloadContentType. That is worth confirming, because a signature mismatch there would surface as a type error.

For verification, the key is that the solution builds with no remaining Galmelio identifiers. A smoke test of P077b should choose a date range and a turma. It should then check two things. First, with _send true, a single merged PDF named "Horario_Turma.pdf" is returned. Second, the empty-data path still shows the "Não existem dados para Imprimir." message. If there is a test for the report button registry, it should assert that P077b still reports NivelEnsino 46 and still resolves its button text through EscolaService.